The dual-column image answer layout code uses misleading local names. The loops that build and fill the rows of answer options call their counter questionIndex, but it counts rows of two options each, not questions. In the single-column case, the layout parameter for the lone left cell is named rightColumnParam, and a comment has to explain that the name is wrong. These names make the row arithmetic and column handling harder to read and easy to misjudge during maintenance. Rename them so each name matches what it holds, with no change to layout or behaviour.

The layout code has two loops that walk the answer options two at a time, one where the rows are built and one in PopulateTextAndImage. Both run from zero up to Math.Ceiling of UserAnswerOptionList.Count / 2f. Both take the left option at 2 * questionIndex, and the right option at 2 * questionIndex + 1 through ElementAtOrDefault. The counter is used for the separator check (no separator when it is 0) and to index m_answerOptionAnswerLayoutList. So it is plainly a row index. Calling it questionIndex suggests it walks questions or options, and that makes the 2 * and 2 * + 1 arithmetic look wrong on a first read.

The other misleading name is in the single-column branch of DualColumnImageAnswerOption. There a LayoutParams with width 0 and MatchParent height, weight 1 and centre gravity is built and set on m_leftColumnImage. The variable is called rightColumnParam, and part of a comment exists only to say that despite the name it belongs to the left cell. The name is the problem. Renaming the variable to leftColumnParam removes the need for that explanation, and the comment can shrink to what it really says: centre gravity places the lone left cell in the row.

I am renaming and not restructuring. The loop bounds, the ElementAtOrDefault calls and the IsDualColumn guards stay exactly as they are. A helper to compute row count, or a pairing loop over options, might look tidier, but it would risk changing the odd-count handling. The aim is readability with zero behavioural change. I rename questionIndex to rowIndex in both loops so the two places that must agree on the row-to-option mapping read the same. The existing comments about Ceiling(2.5) = 3 rows and the null right option on an odd last row already speak of rows, so they fit the new name without edits.

The edge cases belong to the existing behaviour, and I must not disturb them. With an odd count, the last row's right option is null, and IsDualColumn (decided by rightAnswerOption != null) keeps every right-column access guarded. With an empty list there are no rows. Because only the identifier changes and every use is replaced, these paths are untouched. I need to make sure no use of questionIndex is missed inside either loop body. The fill loop's right-column lookup sits deeper, inside the IsDualColumn block, and has to become 2 * rowIndex + 1 as well. A leftover reference would fail to compile, so the compiler helps here.

A similar naming slip sits in the segmented-control code. The button for HasRemediationField2 is called remediationField1Button, though it takes the second alias and its Id may become firstTabId. I fix that alongside, renaming it to remediationField2Button in all its uses, for the same reason. Other copies of this pattern elsewhere in the project probably deserve a look too, but I keep this change to names I can check.

Since behaviour should not change, a test would pin down the row layout across option counts. Zero options should give no rows. An odd count such as five should give three rows, with the last single-column and centred. An even count should give all rows dual-column, with each row's left and right labels showing options 2r and 2r+1. For the remediation tabs, a check that the second field's tab carries the second alias text, and becomes the first tab when it is the only one, would guard the renamed button.